When the surface-type series builds its default value range palette, contour line style and wireframe line style, each sub-property (the palette's MinValue and Steps, each line style's Color, AntiAliasing and Width) is set twice: once on its backing field and again on the matching dependency property. This probably fires property-changed handling on objects that are only half-built, and it makes construction noisier than it needs to be. Defaults should be set up once, without this redundant mirroring. What users read back from these properties and the existing data binding behaviour must stay the same.

Right now the default-creation routines fill the backing fields directly. For example, m_contourLineStyle.m_enumAntiAliasing is set to Normal, m_fWidth to 1.0f, and the palette's m_listSteps gets its steps. Then each field is pushed through SetCurrentValue on the sub-object's dependency property, and only after that is the whole object assigned to the series through SetCurrentValue on ContourLineStyleProperty, WireframeLineStyleProperty or ValueRangePaletteProperty. Those inner SetCurrentValue calls copy values the fields already hold. They probably run change callbacks and owner notifications before the object is attached to the series. The same pattern shows up in the other series and views that build default line styles, fills, point styles and title shadows, so I'm cleaning up most of it there too, not only here.

I'll drop the per-field mirroring and keep the single top-level SetCurrentValue. That assignment still exposes the default instance through the series' dependency property without replacing local values or bindings. The other option would be to keep the mirroring and suppress notifications around it. But that adds state to manage and still duplicates the data, when the fields already hold it.

The risk is any place where a sub-property getter or a binding reads the dependency property rather than the backing field. If the metadata default differs from the field, the two would now disagree. Before relying on this I need to check how LineStyle and ValueRangePalette expose Color, Width, AntiAliasing, MinValue and Steps. I expect that is why a few SetCurrentValue calls stay in other files. A test should build the series and check that the palette's MinValue and Steps, and both line styles' Color, Width and AntiAliasing, read back the intended defaults. It should also check that binding one of them from XAML still overrides the default.